The connection-changed event arguments expose the connection state as a method. Other views read it under other names, so the dashboard code is inconsistent. The dashboard should read the state the same way everywhere, through one IsConnected property, so that button states and connected-only reads stay consistent.

In this file the connection state is read from the event arguments at two points. In the status-update path, buttons.args.IsConnected() decides whether a read runs when the view is active, after UpdateButtons is marshalled to the UI thread. In the button helper, the same call sets refreshButton.Enabled and its negation sets openButton.Enabled. The event arguments type is moving to expose IsConnected as a property. Across the project, other callers use IsConnected(), IsConnectionValid() or a method with an unclear name, and they are being moved over as well. So this file has to change its call sites, or it will not compile once the method form is gone.

The fix is mechanical: drop the call parentheses and keep every condition as it is. Refresh stays enabled only when connected, and open only when disconnected. A test should check exactly that mutual exclusion for both states, and that a read starts only when the view is connected and active. Other files that still call the method probably need a look too.